The remote tests that stand up an HTTPS listener under Mono fail now and then for no clear reason. Each run makes a fresh self-signed 2048-bit key with openssl and hands it to Mono's HttpListener as a PVK file. Mono's TLS sometimes turns that key down, so the listener can't serve and the test fails through no fault of the code under test. The tests should get a key Mono accepts every time, so a failure means a real problem and not bad luck in key generation.

Right now the setup runs openssl once to make a self-signed certificate and PEM key, and once more to turn that key into a PVK file with no password. The listener then loads the .cer and .pvk from the httplistener folder under the Mono application data. The key is random on every run, and Mono's TLS rejects a key when any of its stored CRT values (P, Q, DP, DQ, InverseQ) or its private exponent D begins with a zero byte. That happens with about one key in sixty, which explains why the failures come and go.

I can't make openssl avoid those keys, and I can't change how Mono parses them, so I'll check the PVK after it's written and generate it again if the check fails. PVK stores these values little-endian at fixed lengths. For a 2048-bit key, the most significant byte of each value is the last byte of its field, which sits at offsets 428, 556, 684, 812, 940 and 1196 counted as field ends. A small helper, MonoTlsTakesKey, checks that none of those bytes is zero. I wrap both openssl calls in a do/while loop so the certificate and key always come from the same attempt, and I add System.Linq for All. The offsets only hold for rsa:2048, and the comment says so. If the key size ever changes, the offsets must change with it.

The same kind of setup exists in the service tests, the http tests and the olconfig tests. All of them need the identical helper and loop. In olconfig, the PVK conversion step has to be added inside the loop too. A good test would write a PVK with a zero byte at one of those offsets and confirm it's rejected, and confirm that a clean one passes. The real proof is that the HTTPS tests keep passing over many runs.